Launched in the field ("terrain") mode, the program does nothing: the dossier link and transfer reason passed on the command line are ignored. It should hand the dossier to the cloud processing, showing a translated "please wait" window meanwhile so users know work is underway.

Right now Main_Terrain has an empty body, so a field launch exits without touching the dossier. The arguments arrive in a fixed order: the link first, the transfer reason second. I pass them straight to Mdl_Gestion_dossier.Main_Gestion_Dossier_cloud rather than parsing flags, since no other launch options exist. The reason is optional, so when only one argument is given I pass an empty string instead of reading past the array. Before the call I build Frm_Patienter, translate it with C_Langues_Logiciel.Langue_Programme, and set afficher_formulaire. I close it in a finally so it never lingers if the cloud handling throws.

For this to work, the form needs a real InitializeComponent with its label, a proper Dispose, and French, English and Spanish texts, with French as the fallback. The JSON helper must also return null instead of throwing when the reply is the literal "null". Tests should check that both arguments are forwarded, that a missing reason becomes an empty string, and that the window closes on failure.